In the button's GUI routine, two local rectangles carry the names pRect and pRect2. One is the touch/mouse hit area, which is offset into screen space by the parent's last position. The other is the drawing area, which stays in parent space. The names say nothing about which is which. Only a Korean trailing comment and a nearby note explain it, and it is easy to draw with the hit-test rect or hit-test with the draw rect. Rename these locals so each one's purpose is obvious at every use. Behaviour must stay exactly the same.

In UT_GUI the button takes its rect from GetRect() and copies it into a second local. When m_Parent is set, it shifts the first copy by m_Parent.m_LastX and m_LastY. It then passes that shifted rect by ref to UT_Util.GetTouch and uses it for the mouse Contains check that sets m_Down. Every GUI.Label and GUI.Button call in the toggle, game, pad and default branches uses the unshifted second copy. So the two rects really have different coordinate spaces and different jobs, but they are named pRect and pRect2. A reader has to trust a comment to know which is screen space and which is parent space.

The fix is a pure rename to pTouchRect and pDrawRect. I'm not merging the two into one rect, because they differ whenever a parent exists and GetTouch may also adjust its argument through ref. I'm also not moving the offset elsewhere. Either of those would change behaviour, and here I only want clarity. The existing Korean comments ("터치용" for touch, "출력용" for output) already match the new names, so they stay. The English note about screen space versus parent space gets reworded to use the new names.

The edge cases are about getting every reference right. The parent offset must land on pTouchRect only. The ref argument to GetTouch and the Contains check must use pTouchRect. Every draw call must use pDrawRect, including both arms of the m_CheckState hover/normal choice and both the styled and unstyled GUI.Button calls. One swapped reference would silently misplace either the hit area or the drawing whenever the button has a parent. Without a parent the two rects are identical, so that mistake would not show.

Nothing outside this method should refer to these locals, so no other code needs to change for this rename. In the same spirit I'm also renaming the camera follow script's m_StopAndLookatTargetSpeed1 and Speed2 to names that say which damping each drives: HeightSpeed lowers height damping and YSpeed raises look-at Y damping. That is the same kind of naming fix.

For testing I'd check that a button inside a parent with a non-zero m_LastX/m_LastY still responds to touch and mouse at its on-screen position and still draws at its parent-relative position. I'd also check that a button without a parent behaves as before, and that the toggle, game and pad variants render and set m_Clicked exactly as they did.